The patched classes in the player's Main namespace, such as SourceSelector, lightsparamsUI and CamerasUI, are still marked as serializable. They should stop advertising binary serializability. These are live, disposable patch objects, and claiming they can be serialized is misleading.

Today SourceSelector_BavMYT1zXjbNnz0E7Hho2s carries System.SerializableAttribute next to its VL Smell, Name and Element attributes. It is a sealed partial class deriving from VL.Core.PatchedObject and implementing IDisposable. lightsparamsUI and CamerasUI carry the same marker. The attribute promises that serializers may walk these objects' fields. For disposable runtime objects that is probably not meaningful, and it invites runtime failures if anything tries. The intent is for these types to stop being flagged as serializable.

I'll drop only the SerializableAttribute and leave the other attributes untouched. The attribute order in each file differs, so each file needs its own edit rather than a shared pattern. Other generated classes in this namespace likely carry the same marker, and those need a look too. I should check whether anything reflects on IsSerializable or persists these types, because that would be affected. A check should confirm that these types no longer report IsSerializable and still build and dispose as before.